The notes editor in the design editor doesn't work properly. Its text view is never put on screen, its placeholder and clear background aren't applied correctly, and typing a note doesn't go through the edit controller. Users need to see and edit a design's notes, with each change recorded through that controller.

In NotesView, create() builds a PortableTextView but never adds it as a subview, so nothing appears. In style(), the placeholder is called like a method, but the text view exposes it as a settable property. Background is set to null where a clear colour is wanted. The font helper is referenced without an import, so I'll alias jalrofen.drawing.Font as font to make font.sys resolve. onTextChanged currently builds a field-change event by hand from _controller.model.notes and then calls change_notes itself. That duplicates work and bypasses the edit controller. Handing the value to editController.handleNotesChanged keeps the logic in one place. I still need to check that this handler records the change and updates the model the same way the old two calls did.

DisclaimerView has the same missing addSubview and placeholder-call problems, so I'll fix it alongside. A test should pin down three things. The text view is a subview after create(). The placeholder reads "No notes...". A TextChanged event reaches handleNotesChanged exactly once with the typed string, including the empty string when the text is cleared.